The instance ID setting should be reported to clients as read-only and set only when the instance manager provisions the instance. Today the setting spec never tells clients that a setting is read-only, so a UI offers an edit control that cannot work.

Where the web server builds each setting's spec entry, it already fills in Name, Description, Category, InputType and IsProvisionSpec. IsProvisionSpec is true when the field has a ProvisionSettingAttribute. The entry type already has a nullable ReadOnlyProvision property, but nothing here ever assigns it, so it is always null. Now that InstanceID carries a WebSetting with ReadOnly = true, that flag has to reach clients. The simplest fix is to copy setting.ReadOnly into ReadOnlyProvision next to IsProvisionSpec. I will not add another spec property, because the existing one is meant for exactly this.

Copying the flag only informs the UI. Rejecting a write is SetConfig's job, and that path still needs a look. A test should check that setting Core.AMP.InstanceID through SetConfig fails with a reason mentioning provisioning. It should also check that GetSettingsSpec still lists Core:AMP after a restart.